The Logix driver's tests only prove that DINT, REAL and BOOL-array tags read correctly. They say nothing about 16-bit INT and single BOOL tags. They also do not cover what happens when a subscribed tag later disappears from the controller, or how program-scope tags such as Program:Main.Speed appear when browsing. I want the driver checked against those cases. INT values must keep their sign. A vanished tag must raise a read error naming it. Browsing a program must list its tags under their full program path so they can be read back.

Today the Logix test fixture builds a fake controller holding Dint1 (0xC4), Real1 (0xCA), a Flags bit array, an Arr DINT array and a Motor structure. The subscribe test reads Dint1, Real1 and Flags[70] and checks that Missing produces a "Missing Logix Subscribe" error. The browse test expects five top-level items in alphabetical order and reaches Motor by index 3. Two gaps matter to users. The first is the smaller atomic types. The second is two cases where things go wrong: a tag vanishing after subscription, and tags living under a program rather than the controller scope.

I extend the existing fixture rather than write a separate one, so both tests share one controller setup. I add Int1 as type 0xC3 holding (short)-7, and Bool1 as 0xC1 holding (sbyte)1. The negative INT is deliberate. If the driver reads the two bytes unsigned, the value comes back as 65529 instead of -7, so the expected dictionary pins sign extension. For the program scope I add Program:Main with type 0x68 and a DINT child Program:Main.Speed. The fake controller probably needs to understand that layout, and that still needs a look.

For the removal case, I subscribe first, then remove Real1 from the controller at 127.0.0.11 and read again. The error list should then contain exactly "Missing Logix Subscribe" followed by "Real1 Logix Read". That pins both the order and the wording. It also shows that one failing tag is reported on its own rather than the whole read going silent. The fake controller needs a Remove method for this, which I have to check exists or add. I keep the favourite-IP assertion last so it still runs after the new reads.

Browsing now returns eight entries in alphabetical order: Arr, Bool1, Dint1, Flags, Int1, Motor, Program:Main, Real1. Bool1 and Int1 are leaf items, and Program:Main is a container. Because Bool1 and Int1 sort before Motor, Motor moves from index 3 to index 5, and Program:Main sits at index 6. Indexing stays simple; I accept that the test relies on the ordering, which the assertion on labels already pins. When Program:Main is browsed, its child must carry the PLCTag "Program:Main.Speed", not just "Speed". A bare member name would not read back through the program path, and that is the point of the change.

The driver side, including decoding 0xC3 and 0xC1, per-tag read errors, and keeping the program prefix, may need adjusting wherever these tests fail. I leave it to the test run to show which of those behaviours already hold.